When a legend's style is scaled, the line-pattern values stored as "GAM_LEGEND_[LINE]:10.0000;10.0000;…" come out wrong. The prefix is lost, and on machines whose decimal separator is a comma (such as German settings) the numbers are misread or written back with commas. Scaling should keep the prefix and read and write the decimals the same way on every machine.

Right now the code splits the whole value string on ';' and parses each piece with double.TryParse using the current culture. The first piece is "GAM_LEGEND_[LINE]:10.0000". It fails to parse, so it is dropped, and the rebuilt string from string.Join loses the "GAM_LEGEND_[LINE]:" prefix along with the first number. Under de-DE, "10.0000" is read with '.' as a group separator and becomes 100000, and the scaled doubles are written back with decimal commas. I take everything up to and including the last ':' as the prefix. I parse only the rest with the invariant culture, allowing thousands separators as the extension converters elsewhere now do. Then I glue the untouched prefix back onto the invariant-formatted results. Using LastIndexOf means a string without a colon gives a prefix length of 0, so it still works.

A test should run under de-DE with a template that has a dashed line such as "GAM_LEGEND_[LINE]:10.0000;2.5000". It should check that the imported style keeps the prefix and that each value is scaled with a '.' separator.